The row-to-entity mapping code keeps the column value read from the data reader in a variable called `tmp`. That name says nothing about what it holds, which makes the Nullable-enum handling harder to read. Give it a name that states its purpose, with no change in behaviour.

When the column is not DB null, this method reads the raw value with `reader.GetValue(ordinal)` into `tmp`. If the property type is a `Nullable<>` whose generic argument is an enum, it may replace that value with `Enum.ToObject(ga[0], tmp)`. It then passes the result to `column.Setter(entity, tmp)`. The logic is correct. Only the name is the problem: `tmp` suggests a throwaway, when this variable is the value that ends up on the entity. I am renaming it to `value` in all three places: the declaration, the enum reassignment and the setter call.

This is purely a rename inside one method, so the DB-null check, the enum conversion and the call to `column.Setter` behave exactly as before. No signature changes and no other code in this file needs to adapt. Existing mapping tests should keep passing unchanged. The most relevant ones are those covering a Nullable enum column and a plain enum column.